The report code still calls the conversion helpers through the old `SwilConvert` name. The rest of the project is moving to the Brironex naming (for example, `BrironexDataControls.DataSets`). This report's boolean and sequence-number conversions should use the renamed `BrironexConvert` helper so the file builds against the renamed library and matches the other files.

The report method converts `lRegenerate` to a boolean to decide whether regeneration goes straight to the AsOnDate procedure. For print number 1 it also reads `MaxSeqNo` from row 0 of table 0 of `uspGetMaxSeqNo` and converts it to an Int64. Both conversions go through `GeneralClass.SwilConvert`. The other business-layer files are switching to `GeneralClass.BrironexConvert` and `BrironexDataControls.DataSets`, so this file has to follow. I need to confirm the old name is actually gone rather than kept as an alias before I rely on this being required for the build.

I'll do a plain rename of the two call sites and leave the logic alone. That keeps the existing unchecked read of row 0, so an empty result still throws here. A fuller fix for that belongs in separate work. Any test should show that regeneration and the max-sequence comparison behave exactly as before. A project-wide search for leftover `SwilConvert` references is also needed.